In the clan member list, the cancel button can wrongly appear on the clan owner's row. This happens when a recycled cell that earlier showed a non-owner member is reused for the owner. The owner's row should never show a cancel button, however cells are reused.

In this branch of the cell setup, the contribution view is shown and resized, and the main button is hidden. The cancel button, though, is only ever turned on, and only when the member's name differs from `ClanManager`'s `ClanMember.owner`. When the name matches, nothing touches the cancel button, so it keeps whatever state an earlier call left. Cells in a scrolling list are probably recycled, so a cell that last held a non-owner still has its cancel button active when it is reused for the owner.

The fix is to set the cancel button's active state directly from the comparison, so both outcomes are written on every call. I could add an else branch that deactivates it, but one `SetActive` taking the boolean is shorter and cannot drift. The comment about the stale state also goes, because it stops being true. Other branches of the switch likely handle the cancel button on their own and still need a look. A test should configure one cell for a non-owner, then reconfigure it for the owner, and assert that the cancel button is inactive.